The attention request queue in the production screen ranks pending requests lowest priority first, so a low-priority request can take focus ahead of an urgent one. It also accepts one more request than the limit allows. High-priority requests should be served first, and the queue should never exceed MAX_NUMBER_OF_REQUESTS.

The queue's sort comparator breaks ties between peers by timestamp, already negated so that the intended request among equals comes first. Requests of different priority, however, are compared with a plain x.Priority.CompareTo(y.Priority). Ascending order puts the lowest priority at the head, so a ReadOnly or Normal request would be served before a High one. Negating that comparison, the same way the timestamp branch does, makes the ranking highest first without touching the tie-break. This probably assumes AttentionRequestPriority values rise with urgency; that still needs a look at the enum.

The capacity guard rejects only when _collection.Count > MAX_NUMBER_OF_REQUESTS. Because the check runs before the add, the list can reach one entry past the limit, which the old comment itself admits. Changing the test to >= stops it exactly at the limit, and the comment goes away. Tests should check that a High request queued after a Normal one gets focus first. They should also check that the request which would exceed the limit returns TooManyPendingRequests.